The level analytics events report the wrong level numbers. Because the level number is joined into the text before the 1 is added, the stored level 2 is reported as "Level21 : Started" when it should be "Level3 : Started". The same mistake affects the Started, Failed and Completed design events. Each event should name the one-based level the player is on, so that level funnels in GameAnalytics are correct.

In Levels, three GameAnalytics.NewDesignEvent calls build their names as "Level" + PlayerPrefs.GetInt("Level") + 1 + " : ...". C# evaluates + left to right. Once a string is on the left, the int becomes text and the 1 is appended as a character, not added. So a stored level 0 produces "Level01", not "Level1". The comment above the Started event already says this. The fix is to put the sum in parentheses, so the int addition happens before the concatenation. I'll apply that to the Started, Failed and Completed events and drop the now-wrong comment. A local variable holding the level number would work too, but the parentheses keep each call to a single line and make the smallest change.

The LevelLock condition below already adds the 1 in integer context and needs no change. I'll leave its existing comment alone. Tests should check that starting stored level 0 records exactly "Level1 : Started", that level 2 records "Level3 : Started", and that completing stored level 3 records "Level4 : Completed".